In the skill-icon panel layout, the counter that tracks how many icons go into the grid is named `num`. That name says nothing about what is being counted. This makes the background-height rule for more than four icons hard to follow. The counter should have a name that says it counts icons, with the layout behaviour left exactly as it is.

The branch splits `prefab` on commas and turns each entry into a skill id with `SafeConvertToInt32`. For every entry it loads a Skill_Icon widget, adds it to `grid`, and increments `num`. This happens even when the id is 0 or less, because such icons stay as invisible placeholders to keep the positions of the ones after them. When the count is above 4, `num` then sets the height of `img_BG`, scaled by (num − 1) / 3 + 1 with integer division. `canvas1` is always 50 shorter than that background. A generic `num` makes it easy to misread this as a count of only the visible or valid skills, when it really counts every icon placed, placeholders included.

I am renaming it to `iconCount` and changing nothing else, so the math, the threshold and the placeholder handling stay identical. The name is a local, so no other code depends on it. The existing comment that works through the seven-icon example still matches. Any test should confirm that the layout is unchanged: with seven entries, including a zero id, the background is three times its height, and with four entries it is not resized.